Several scripts carry misspelled or unclear identifiers: "AIThingking", "Continueous", "qiuZi", "finalWhole" (meaning a pit, or hole), "SetShangXiaoPosition" for the ShengXiao panel, "Hight", "Shoud", "ScreeneResolution", "EffectScaleInital", "tmpe", and one-letter names like h and s for screen width and height. One variable, goalCount, actually holds a tag index, not a count. These names make the AI and layout code harder to search and to read. They also invite mistakes. Please correct the spellings and make the misleading names say what they hold. Game behaviour must stay exactly the same.

In the camera UI script, the AI entry point is AIThingking, and it switches on Singleton.Instance.playerLevel. Levels 3 and 4 ask AIContinueousActionGO for a pit that would land in the store. Level 4 also uses AICheckOtherContinueousAction to look at the opponent's side. Further down, a helper parses goal.tag into a variable named goalCount. It then compares that value to targetTag plus the pit's currentCount, wrapping by 14. The value is a position on the board, not a count of pieces. Calling it a count invites someone to treat it like currentCount, so I'll rename it goalTag to match targetTag beside it.

The rest of the problem is spelling. Anyone grepping for "continuous" or "thinking" finds nothing today. Other scripts have the same kind of trouble. GameInfo stores the destination store in finalWholeIndex, and StartFinalRotate takes WholeIndex and fanalIndex. ShengXiaoScript exposes SetShangXiaoPosition even though the panel is ShengXiaoPanel. CameraController has ScaleWithHight, rectHight, widthShoudSize and ScreeneResolution, and it calls the screen width h and the screen height s. That is backwards from what a reader would guess, and it makes the viewport maths hard to check against the 720/1280 ratio in its comment. BackGroundScript has settingPanelheight and EffectScaleInital.

I'm doing plain renames rather than restructuring. The request is readability with identical behaviour, and renames are the only edit I can be sure keep that. The AI helpers invite cleanup: the duplicated tag-plus-count wrap logic, and ArrayList where generic lists would be better. Folding that in would mix a behaviour-risk change with a naming change and make both harder to review. I'll also leave the Chinese comments and the pinyin-based names like ClickQiZi and MakePoHuaiLxxdTarget alone. I'm only fixing the clear typo qiuZi to quZi for the local list.

The main hazard is references the compiler cannot see. SetShengXiaoPosition is public, and its one call site in MainBoardScript has to change in the same step. I need to check that no scene or prefab wires a Button onClick or other persistent listener to the old name. A stale string there would fail silently at runtime. The same goes for any Invoke, SendMessage or StartCoroutine calls that pass method names as strings. Those probably don't exist for AIThingking or ScreeneResolution, but I'll search for the old spellings as text before finishing. Renaming StartFinalRotate's parameters only matters to callers using named arguments, which I'll confirm. The renamed fields all appear to be private, so Unity's serialized inspector values should not be lost. If any turns out to be public or serialized, it needs FormerlySerializedAs or a different approach.

Inside CameraController, I have to replace every use of h and s consistently. That covers the ratio, both branches of the ratio check against 0.5625, the debug log and the final MAIN_CAMERA.rect. Swapping one of them by mistake would silently change the letterboxing. The tmpe-to-tmp swap of the left and right score texts and the StopFinalRotate tag lookup just need every occurrence updated together.

For verification, the project must compile with no leftover references to the old names, including text searches of scenes and prefabs. A useful check is that the AI picks the same pit at each level from a given board. Another is that the camera rect and orthographicSize come out unchanged. For example, a 1440x1920 screen should still give an x offset of 0.125 and a size of 7.5, as the comment states. The settings panel should still slide by its height less 10, and the final sweep should still trigger the score comparison.